When the saved network settings file or the saved server address file is empty, truncated or otherwise damaged, loading them at startup throws instead of carrying on. A bad file should not break startup: the problem should be logged, half-read network settings should not be applied, and a good file should load exactly as it does today.

Both loaders check that the file exists under Application.persistentDataPath, open it and read it with a BinaryReader. The network loader reads two ints, a bool and a seed int, builds a NetworkData and passes it to AsynchronousNetworkManager.instance.loadData. The server loader reads one string into ValuesManager.instance.serverURL. None of these reads is guarded. A short file makes ReadInt32 or ReadString throw EndOfStreamException, which is an IOException, so the exception escapes and Close never runs. I'm wrapping the reads in a try that catches IOException and logs it with Debug.LogError, as the generic DataManager loaders already do. Because loadData moves inside the try, a partially read NetworkData is never applied. Close stays after the catch, so it runs whenever a read fails with an IOException.

Edge cases: an empty or truncated networkData.dat should log an error and skip loadData. A bad server.dat should leave serverURL at its previous value. Valid files should behave exactly as before. Tests should cover each of these, and should also check that the file can be reopened after a failed read.